Several game screens and the test client misbehave, and the event tests do not catch it. On the worship page, beating a player from the rivals' list should redraw that list with all four of each rival's heroes and update your silver. In the battle playback, each card's HP label should follow the hits that card takes. In the test client, the load action should be named "load" rather than after the object it loads. The plunder list should ask for type 2, and the wheel should name stage 1_1_1. The pvp button should actually send fights. These paths need tests so they stay fixed.

Today the worship test stubs `worshipbattle` with a single reply, used only for the envoy fight. The first `getworshiptop` reply has an empty `playerList`, so the rivals' list is never populated with a real entry and nobody ever fights from it. I want that reply to carry one rival with four hero slots, which I'll call `Rival4`: keys "0" to "3" next to the user fields. I also want `worshipbattle` to become a list of two replies. The second answers a fight against a listed player, with `mSilver` 110 and the same one-player `playerList`. The list form for successive replies already appears in this test for `getworshiptop`, so I'm reusing that convention rather than adding a new stub command.

After the page shows rank 3, the test clicks the first row's `Button` and waits for the battle's victory panel. It then dismisses it via `victory/3` and expects "your/sliver/numb" to read 110. It also expects `heros/3`, the fourth slot, of that row to be active. Checking the fourth slot is the point: an off-by-one, or a redraw that reuses the old three-hero layout, would leave it hidden. Checking silver shows the reply was applied and not just the list kept. The older assertions, rank 3 and the "（8—9人阵）" troops label, stay ahead of the fight. So does the refresh into the final ranking after it, so the new steps must leave the page where the refresh button still works.

For the battle playback, the test already waits until one side's cards are gone or round 30 is reached. At that moment I compare every card in `BattleMain.Instance.List_Crad`: its `Data.Hp` must equal the text of its `Hp` label. If labels were set only at spawn, or updated for the attacker instead of the target, this catches it. It runs before the PlayBack click, so it checks the live fight, not the replay.

The test client gets the most new coverage. I build a `TestAciton` bound to the `TestManager` on `TestNet` and call `Load()`, then expect `Name` to be "load". `PVPSendList` picks its action at random, probably, so I loop, waiting for `Net.End` each time, until the name is "劫富济贫列表". Then the last `load_attack_top` request must carry type 2. A fixed single call would be flaky, and the loop terminates only when that branch is hit. Waiting on `Net.End` before each send matters, so requests don't overlap. `TurnSend` must produce a `Turnplate` request whose `pve_uid` is exactly "1_1_1". The test uses `Single`, which also pins that it is sent once.

Last, clicking `TestNet/pvp` should lead to at least two `Battle` requests that carry `enemy_uid`. I ask for two, not one, because the button is meant to send fights plural, and one stray request shouldn't pass. This runs before the existing random-requests block. That block counts `ext` requests from a baseline taken after these steps, so the extra traffic should not disturb it, though I'll confirm the baseline is read afterward.

The fixes themselves live in the page, battle and test-client code, which I still need to walk through. These tests fix the behaviour I want: the list redrawn with four heroes and the new silver, labels tracking data, and the right names, types, stage id and pvp requests.